The scientific-engine calculation interface still carries the old Colibri name, IColibriCalc. RecipeCorrector and its sibling matching and correction classes depend on it. The engine abstraction should use the product's Selratia naming so that the calculation layer reads consistently. Behaviour must stay exactly as it is.

RecipeCorrector keeps a private readonly calc field and takes it through its constructor, typed as IColibriCalc. NewRecipeCorrector, NewRecipeCalculator, RecipeCalculator, NewOpticalDataCalculator, ConvertBackFromSe and the CalculateMatchingCorrectionResult extension all depend on that same interface. The interface is being renamed to ISelratiaCalc, so every consumer has to switch to the new name. Otherwise the build breaks. I am only renaming the type. Calls like CalculateCorrection and AllOpticalData keep the same signatures, so RecipeCorrector's own logic and the NewRecipeCorrector it receives through its constructor stay as they are. I leave IColibriClaimsPrincipalProvider and the Colibri input DTOs alone, because only the calc type and the optical-data result DTO are in scope for now.

Other places still need a look. The DI registration probably names the interface, and so do test mocks and fakes of the calc. ConvertBackFromSe references it through a CalcSe alias, which may need attention. Tests should confirm the container still resolves RecipeCorrector and the calculators. They should also confirm correction results come out unchanged.